A few local names in this helper class don't say what they hold, which makes the code harder to read and maintain. The list built by `SearchDrives` is called `onlines` even though it collects `Course` objects. The variables in `InstallPdfReader` carry a `pgf` prefix that has nothing to do with the PDF Library installer they point to. Some `Path` calls are written fully qualified while others are not. I'd like the names to match what they represent and the style to be consistent, with no change in behaviour.

`SearchDrives` goes through every ready drive. It calls `AddCourse` on the drive root, and also on each top-level folder under a "Lanveria" directory if one exists. It collects the results into a `List<Course>` named `onlines` and returns it as an array. The name `onlines` is misleading because the list holds courses, so I'm renaming it `courses` everywhere it appears: the declaration, the `ref` arguments to `AddCourse`, and the return. Since it's passed positionally, the callee's parameter name doesn't matter. Nothing about the iteration, the `IsReady` check, or the `Directory.Exists` guard changes.

`InstallPdfReader` builds the path to `Redistributes\PDF Library` under the current directory. It points at `PdfLibrary.exe`, starts that process with the folder as working directory, and waits for it to exit. Its locals use a `pgf` prefix whose meaning is unclear. Naming them after the PDF Library (`pdfLibraryDir`, `pdfLibraryExeFileName`, `pdfLibraryStartInfo`) makes the intent obvious. I could pick something shorter like `installerPath`, but keeping the product name ties the variables to the folder and executable they reference.

I'm also dropping the `System.IO.` prefix on `Path` in `IsEBook` and `InstallPdfReader`. The file already uses `DriveInfo`, `SearchOption` and `Path` elsewhere, so `System.IO` is probably imported. Before removing the prefix I still want to confirm that `Path` isn't ambiguous with another type in scope under `OrbitApp`. I'm leaving the fully qualified `System.IO.Directory` calls alone, since `Directory` is more likely to collide with something. All of these are local renames, so no callers change. There's no behaviour to test beyond the project compiling and the existing checks still passing: `.ebook` detection stays case-insensitive, and drive scanning returns the same courses.